The import forms name the Access server type in many inconsistent ways when they open a source database, here in frmDT_IndClassifications' InsertImportValues. Every call site should use the one member the DI5_DB.DBServerType enum really exposes, so source Access databases open reliably and the code builds.

Right now InsertImportValues in frmDT_IndClassifications builds its source DI5_DB.DataBase with DBServerType.ACCESS. Across the other import forms the same idea is spelled as MSACCESS, DB_OleDb, DBTYPE_ACCESS, OleDataBase, diMicrosoftAccess, DBSERVER_ACCESS and RDBMS_WIN95_REGISTRY_ONLY. One frmDCR_ReferenceDB site even reads a Queries.DBServerType. These can't all name the same enum member. The cause is probably drift across forms, and the member that exists is MsAccess. VB is case-insensitive, so MSAccess or MSACCESS would already resolve to it, but ACCESS and the other spellings would not.

I'll switch the constructor argument to DBServerType.MsAccess and leave the file name, password and extra arguments alone. I'm not adding an alias or a new enum member, because that would keep the muddle alive. The other forms, frmMain and frmSPL_CheckSpelling get the same single-token fix. I'll also make the ServerType property use DI5_DB's enum. To verify, the project should compile and importing classifications from an Access source should still read its tables with the right prefix.